Several test classes each carry their own copy of the same helpers: one that starts a save past its first session so the menu opens, and one that captures what the game prints. The copies have drifted slightly in their waits and ordering. I want a single shared version that every test uses, plus no duplicated shop-purchase test.

Today StoreTests, SharedTests and DataTests each define a private menu helper. Each one starts a save, lets a change alter it, saves with DataController.SavePlayer, then starts the same save again. The StoreTests and DataTests copies wait 1 before the change and 2 after. The SharedTests copy applies the change right after the first start and waits only 1 after the restart. SharedTests and MenuTests also each capture Console.Out on their own. I am moving both helpers into the Play class next to Start and Run, using the StoreTests timing. The StoreTests and DataTests helpers become one-line wrappers that pass their ShopData change through. SharedTests and MenuTests call the shared helpers directly.

The edge case is the SharedTests timing change. Its lives and settings tests now get one extra wait before the change and two after the restart. I need to rerun them, especially the lives countdown, which depends on currentLivesStartTime. I am dropping StoreTests' ShopPurchaseIsAnsweredUnpaid because it overlaps with the MenuTests test of a declined coins purchase. That test only checks coins and the log, though, so I still need to see whether the remove-ads assertion is covered anywhere else.